Archive search results for license-plate and vehicle queries are built against names that no longer match the current flag, alert-state and segment enums or the request model. Recognition events should produce timeline flags that use the current LPR and vehicle flag kinds. They should be closed alert events attributed to the video detector, like the other detector-driven search results, so the timeline shows them consistently.

Right now this transformer reads `request.Query.IsLPR` both to skip recognitions with no plate hypotheses and to pick between `FlagType.LicensePlateEvent` and `FlagType.VMDEvent`. It then wraps each fragment in a `TrackAlertEventData` with state `EState._OCD_Closed` and `SegmentType.Unknown`. The sibling transformers for blip, face, barcode, tampering and PAR are all moving to shorter flag names and to `EState.Closed` with `SegmentType.CreatedByVideoDetector`. This file has to follow so it stays consistent and keeps building against the renamed enums. The non-LPR branch maps to `FlagType.Vehicle` rather than a motion flag, which matches what these recognitions are. I also read `IsLPR` directly from the request instead of through `Query`. The face/image transformer still uses `request.Query.IsFace`, so I will probably need to check that the request type exposes `IsLPR` itself.

The existing comments still say "motion", and after this they will be out of step with the vehicle flag, so I should reword them. The skip condition keeps its meaning: for plate searches, a recognition with no hypotheses produces no flag, while the other kind still does. A test should pin down three things. An LPR request yields LPR flags and drops recognitions without hypotheses. A non-LPR request yields Vehicle flags even when there are no hypotheses. Each produced event is Closed and tagged CreatedByVideoDetector.